The filter on the draft bill grid misbehaves. Filtering by line number does not work well, because a LIKE match is applied to a numeric column. The filter also acts on the view over DraftBillTemplate and not on the draft lines the user is editing. Filtering should work on the draft lines, keep them in line order, and show the matches in the grid.

Right now butFillter_Click builds a LIKE expression on Line_No, sales_code or Sales_Descr and sets it as the RowFilter on the existing dvFilter. The doc comment says that view sits over DraftBillTemplate. Line_No is probably numeric, and a DataView LIKE needs a string operand, so filtering by line number probably fails or matches nothing. I need to wrap the column in Convert(Line_No, 'System.String') so the LIKE compares text. The code and description branches stay as they are, and EscapeQuotes still doubles the quotes.

I also want the grid to show the draft rows the user works on. Changing only the RowFilter would leave the old table and sort in place. So I'll build a new DataView over ds.Tables["DraftTb"] with the filter, sorted "Line_no ASC" over CurrentRows, and bind it to ugDraftTemp.DataSource. An empty filter string still matches every row. Any other code that holds on to the old dvFilter, or that expects the grid bound to a different source, still needs a look. A test should check that typing "1" under Line No returns lines such as 1, 10 and 21, that text containing quotes doesn't throw, and that an empty box shows every row in line order.